When a new order's attachments are opened, the order is saved first, but a failed or invalid save is silently ignored and the picture viewer is still shown and usable. Attachments then cannot be stored against a real order. The user should instead get a validation warning, and attachments should stay unavailable until the order saves.

Right now, if m_order.Order.IsNew is true, the code calls Save() and drops its result, then goes on to load attachments into m_pictureViewer. The comment explains why this matters: CreateNewAttachment stamps rows with m_order.OrderId, so the order has to exist before the viewer is used. If validation fails or the save errors, the viewer still opens and the user can add attachments to an order that was never persisted.

I want to check CanSave before saving, and only call Save() when it succeeds. If either result fails, I show its Message through m_messageService as a warning titled with Resources.OrderDetailView_OrderValidationError, disable m_pictureViewer if it exists, and return. On the success path I re-enable the viewer, because an earlier failure may have left it disabled. Orders that are not new skip the checks and the save. Tests should cover three cases: a new order failing CanSave, so Save is never called and the viewer is disabled; Save failing after CanSave passes; and a later successful attempt, which must re-enable the viewer and load the attachments.